When extra-field labels are configured on the master screen (for example the third-party master with only Field2 and Field3 labelled), the extra-field panels can end up stacked on each other instead of side by side. The compaction layout must give the same result however many times it runs, so configured fields always show in separate slots.

Right now pnlFieldLocation compacts the six extra-field panels by copying each earlier neighbour's current Location into the later panel, starting from pnlField6. That is only correct when every panel still sits in its designer slot. The method works from wherever the panels are now, so if it runs a second time (probably after labels load or visibility changes), it shifts panels that were already moved. They can then drift onto one another, which is how pnlField2 and pnlField3 can end up at the same point. The doc comment's coordinates assume designer slots but nothing enforces that.

I don't want to rewrite the whole set of visibility cases, and guarding the method so it runs only once would break re-layout when visibility changes. Instead I'll store the six panel locations the first time the method runs, in a field holding one Point per panel. At the start of every call I reset all six panels, hidden ones included, to those stored points, and then let the existing shifting logic run. This depends on nothing moving the panels before the first call. I should check that. The test opens the third-party master with Field2Label and Field3Label set and asserts that pnlField2 and pnlField3 have different locations. Afterwards it clears the labels.